When a hunt runs out of cartridges, the "no cartridges" popup only leads to the bag shop. The only way to keep playing is to buy a new bag, even when the player already has cartridges in stock or would rather buy a few and load them. The bag panel should be reachable straight from that popup. There the player loads cartridges from the stock, or buys more and loads them, and then resumes the hunt from the bag. Leaving the bag must never strand the player on a stopped HUD. The existing bag-shop route must keep working as before.

Today the NoCartridgePopup offers GetCartridgesButton, GetCartridgesButton1 and InactiveButtonGamePlay, and only the last one leads back into play, through BagPurchasePanel. That route already has a guard: its BackButton is hidden when opened from play, because Back would return to a HUD that is still stopped. The bag itself, BagConfirmPanel, has no such path. When TransitionManager opens it, it records the current screen as the Escape target, which during a hunt is "GamePlay". That is not a panel, so probably nothing sensible comes back from it. I also plan to drop the level-based UpgradeBagButton (BagUpgrade) from the bag and keep only the coin upgrade through BagManager. The shop-jobs test then has to assert that the button is gone instead of clicking it.

I want a transition from the popup to the bag, closing the popup, in place of GetCartridgesButton1 on the popup. BagConfirmPanel/BackButton gets hidden the same way the shop's is, so BagNextButton is the only way out and it restarts the screen. For Escape, I map "GamePlay" to "HudPanel" rather than disabling Escape on the bag. The bag is also opened from menus, where Escape should keep its current target. I'll also check that the wave and infinity selection panels have a Back transition.

The test should start a hunt with 2 cartridges in the bag, a BagCapacity of 7 and 1000 coins, and fire until the popup appears. It should then open the bag and check that its BackButton is hidden. Next it buys cartridges through GetCartridgesButton1, returns, and loads them until BagText reads "2 / 7". After BagNextButton the screen must be started and show the fire button. Emptying the bag again must still lead through the bag shop, and after buying Bag1 the test should expect 890 coins and "2 / 5" on the HUD.